The "Recuperación de logros" page does not build as one class. Its partial pieces disagree: some declare the class inside GeneXus.Programs, others in the global namespace. Every piece should form a single class in GeneXus.Programs, named after the page's program name, so the page compiles and serves under its own address.

This piece declares the page as AchievementEntryPage inside GeneXus.Programs. At least two sibling pieces declare AchievementEntryPage with no namespace at all. C# only merges partial declarations that share a namespace, so today these are two unrelated classes, and members defined in one piece cannot be reached from the other. The form posts back to wv0010.aspx, so the class name should match that program name. Wrapping the global pieces in the namespace alone would still leave a class named differently from its page. Renaming every piece to wv0010 fixes the name and makes the pieces merge.

This file also carries the GxClassR and WebSpeedContext using-aliases, which are probably unused. I'll remove them, then check that nothing in the file still refers to either name. Every remaining piece still needs the same rename and the same namespace. A build must show that the pieces merge without duplicate or missing members. A test should load wv0010.aspx, post back, and confirm that grid events still reach the right handler.